Toggling the visibility of a section or floor that no layer name maps to currently crashes with a KeyNotFoundException. The toggle should instead go through quietly, recording the new visibility state and changing no layers, so users can toggle any section or floor without errors.

Right now the section toggle flips sectionVisible[section], then indexes layersBySection[section] directly to build LayerProperties for each layer name and hands them to document.ak().b before EndEdit. When no layer name parsed to that section, the dictionary has no entry, and the indexer throws. The existing comment even records this. The floor toggle has the same shape with layersByFloor[floor]. An exception here would probably also leave the edit without its EndEdit call, which is worse than a missing layer update.

I'll use TryGetValue and fall back to Enumerable.Empty<string>() when there is no entry. That keeps one code path, so the visibility flag is still stored and b simply receives an empty sequence. I prefer this to checking ContainsKey and returning early, which would skip EndEdit or need duplicated cleanup. I should still check that b handles an empty sequence without trouble. Tests should toggle an unmapped section and an unmapped floor, and expect no exception, unchanged layers and the visibility flag updated.